The view code in LineWars.View is cluttered with fully qualified names, such as UnityEngine.Vector3, UnityEngine.EventSystems.PointerEventData and UI.UnitInfoWindow. It also uses a few cryptic local and parameter names. This makes the card, input and unit view classes harder to read. Tidy these up so the code uses short type names and clear identifiers, with no change in behaviour.

In CardView, the field OriginalPosition is typed as UnityEngine.Vector3 and _unitImage as UnityEngine.SpriteRenderer. OnDrag, OnPointerClick and OnPointerDown all take UnityEngine.EventSystems.PointerEventData, and ShowInfo opens Window.Show<UI.UnitInfoWindow>(). I want to use the bare names Vector3, SpriteRenderer, PointerEventData and UnitInfoWindow. For that to compile, the file needs using directives for UnityEngine, UnityEngine.EventSystems and the namespace holding UnitInfoWindow. I still need to check the usings at the top of the file and add any that are missing. The main risk is ambiguity. If any of these short names also exists in another imported namespace, the compiler would complain or pick a different type. That is worth checking, especially for UnitInfoWindow.

The same cleanup applies in nearby view files. In the spell animation code, LineWars.View.Game.Current and UnityEngine.Time become Game.Current and Time. In the unit view, tpX becomes targetX. In the input class, GetPointer's parameter i becomes id. Callers of GetPointer pass it positionally, so the rename probably breaks nothing, but I'll check for named arguments. The input class also reads card.Object.Card.Units, which becomes card.Card.Units. That only compiles if _cards now holds CardView directly, so I'll confirm its element type. No new tests are needed beyond the project compiling and the existing drag, click and spell behaviour still working.